The on-board test (bi-directional control) panel looks up its localized text through `DynoScanCommon.DynoScanStrings`. The rest of the application is moving to one shared `DynoScanStrings` location. Other screens still use their own qualifiers, such as `DynoScan.DynoScanStrings` and `ResStrings.DynoScanStrings`. As long as this panel points at the old location, it breaks or stays out of step when the string resources are consolidated.

This panel should read its UI labels, negative-response descriptions, test names and warning messages from the same shared string resources as every other screen. What the user sees should not change.

This panel pulls all its text through the fully qualified `DynoScanCommon.DynoScanStrings`. It uses `Strings` for the title bar, the run button, `IDS_COMPLETE` and the no-test-selected message box. It uses `NegativeResponseCodeDefinitions` when `testID` is 127, looking up the code byte as hex text without leading zeros. It uses `OnBoardSystemTestNames` when filling the "Tests" table. The string resources are being gathered into a single `DynoScanStrings` namespace, and the companion screens are dropping their `DynoScan.` and `ResStrings.` qualifiers the same way. That leaves this file's `DynoScanCommon.` prefix as a stale path.

I'll keep the explicit `DynoScanStrings.` qualifier on each call rather than importing the namespace and writing bare `Strings.GetString`. Several other files alias `Strings = DynoScanStrings`, but here three different resource classes are in play. Naming the container keeps it obvious which table each key comes from, and avoids any clash with a local or member named `Strings`. The edit is mechanical: only the qualifier changes. The keys, the hex formatting of the negative response code, the `lastSentTestID` handling and the `pid == 0` early return all stay exactly as they are.

The risky part is name resolution. The code sits inside `namespace DynoScan`, so an unqualified `DynoScanStrings` binds to `DynoScan.DynoScanStrings` first if anything by that name still exists there. I need to confirm nothing is left under that path, and check that `DynoScanCommon` no longer exposes a `DynoScanStrings` that could be picked up through a using directive. I also need to check that `Strings`, `NegativeResponseCodeDefinitions` and `OnBoardSystemTestNames` each exist under the consolidated namespace with a `GetString(string)` accessor. Other files in this family are also trimming their usings, for example `DynoScanCommon.Win`, so this file's usings probably deserve a look too.

For verification, the project must compile with no remaining references to the old paths. A check should confirm that each key still resolves to the same text as before. That covers `IDS_BI_DIRECTIONAL_CONTROL`, `IDS_RUN_SELECTED_ON_BOARD_TEST`, `IDS_COMPLETE`, the two `IDS_NO_ON_BOARD_TEST_SELECTED` strings, a negative response code looked up as "12" or "5", and an on-board test name looked up by its numeric ID.